In the wildcard matcher's "contains" branch (patterns like *abc*), the length of the text between the two stars is held in a one-letter variable, `s`. Its meaning is unclear without the comment. It should get a descriptive name so the branch reads on its own. Matching behaviour must not change.

In the branch where the pattern both starts and ends with the wildcard, `s` starts at 0. It becomes `pattern.Length - 2` when that value is not negative. It is then used twice: as the length passed to `Substring(1, s)` to build `filter`, and to compute `maxOffset = val.Length - s`. The comment above it has to explain what `s` is, which suggests the name is doing no work. I'll rename it to `filterLength`, since it is exactly the length of `filter`. I'll reword the comment to use the new name and keep its examples: "*ab*" gives 2 and a lone "*" gives 0. The other option is to drop the variable and use `filter.Length` in both places. That would reorder the logic for no gain, so a plain rename is the smaller, clearer step.

This is a pure rename with no logic change, so the edge cases stay as they are. For a lone "*", `pattern.Length - 2` is negative, so the length stays 0 and the empty filter matches at offset 0. A value shorter than the filter gives a negative `maxOffset`, so the loop never runs and the result stays false. Existing tests probably already cover these. If they don't, I'd pin down three cases: "*ab*" matching "xaby", "*" matching any value, and a too-short value not matching.